The pixelated circle icon generator takes a block-size argument that is simply called `n`. In the public methods that build the base64 picture, that name tells a caller nothing, so the doc comment has to explain it. Callers and readers should be able to see from the signature alone that this value is the side of one pixel block, and pass it by name as `blockSize`. The pictures themselves must not change: the same seed, size and block size still give exactly the same image, and a null seed still gives the XRP icon.

At present `GeneratePixelatedCircleBase64String` takes a seed, a `size` that defaults to 25 and an `n` that defaults to 3. A null seed draws the XRP icon. Any other seed goes to `DrawPixelatedCircle`, which hashes the seed with SHA256 and takes the foreground and background colours from the first six bytes. It works out `cells` as size divided by `n`, rounded up, and then sets each pixel inside the circle from one hash bit. That bit depends on the block row `y / n` and on a column mirrored from `x / n`. `GeneratePixelatedCircleBase64StringImageSource` just passes its three arguments through. So `n` appears in both public signatures, in the private drawing method and in every block calculation.

The trouble is only the name. The XML comment has to say "n the side of one pixel block" because the name does not. I could just rewrite the comment, but the parameter name is what IntelliSense shows and what a caller writes in a named argument, so the name itself should carry the meaning. I will rename it to `blockSize` everywhere it appears, in both public methods, in `DrawPixelatedCircle`, and in the `cells`, `column` and `bit` expressions. I will also reword the summary comment to match. The default of 3, the parameter order and all of the arithmetic stay exactly as they are.

Positional callers are unaffected because the order and types do not change. A caller that passes the argument by name as `n:` would stop compiling, though. I still need to search the project for such call sites, including pages that use the image-source method, and update them. In C#, parameter names are part of the public surface for named arguments, so this is the one place the rename can have an effect outside this file. Nothing else in the signatures changes.

A test should confirm that the output is unchanged. For a few fixed seeds and sizes, the base64 string should match the string from the old implementation, both with the default block size and with an explicit one such as 3 or 5. A null seed should still produce the icon. A call that passes `blockSize:` by name should compile and give the same result as the positional call.